The MPP power-transfer test cases still refer to enum members by names that are out of date. These include the power-transfer phase value passed to startTestCase_MPP, the seconds unit passed to StaticHelpers.FormatTime, and the "none" prefix used in measurement objects. Other test files use different spellings for the same phase and the same units, so the code does not line up with the renamed enums and probably does not build. The test files need to agree on the current names, and the behaviour, messages and measurements must stay the same.

This file starts its capture with startTestCase_MPP using MPP_TestCase_Phase_TPT.Power_Transfer. It formats XCE start times in the incomplete-result message with Units.Seconds. It records the XCE interval percentage with Measurement_Unit_Prefix.none. Other test files spell the same things differently. Some use MPP_TestCase_Phase_TPT.powerTransfer, Units.s, Units.ms or ComplianceSubtestEnum.None. That points to enums renamed to one consistent convention: power_transfer_phase for the phase, upper-case members like SECONDS, MILLI and NONE for units and subtests, and None for the measurement prefix. The old names in this file probably no longer resolve.

The fix is to rename at each call site. I would not keep aliases on the enums. The spellings are already inconsistent across files, and adding aliases would keep that in place instead of settling on one name. Each reference moves to its new member, and the arguments around it stay as they are: subTestNumber 1, the subTestId extension, notApplicableState true, and the val1 * 100 percentage value. The message text "[INC]:PRx failed to send XCE Packet after XCE packet at " also stays the same. Only the enum identifier changes, so the output should stay the same as long as the renamed members keep their underlying values. I need to check that in the enum definitions, because a reordering would change any stored or serialized integer values.

Several other files need the same edits: the sibling power-transfer case that checks ASK after XCE, the extended data stream case, and the communication protocol requirement cases. Those cases use Units.ms, which becomes Units.MILLI, and Units.s and Units.Seconds, which both become Units.SECONDS. ComplianceSubtestEnum.None becomes NONE. The qIMsg1 lookup in this file uses LastOrDefault and could return null. The rename does not touch that dereference, and I am not changing it here.

For testing, the main check is that the solution compiles with no old enum names left. Beyond that, one run of each affected case should show the phase passed to startTestCase_MPP, the timestamp formatting in seconds and milliseconds, and the measurement prefix coming out the same as before.